The service node accessor handle we generate declares the dspdata prefix with the wrong namespace URI, so the DSP API data consumer probably fails to recognise the Handle element and the URL it carries. The handle should use the company's real api-data namespace so destinations resolve.

HANDLE_FORMAT is a format string that takes a service ID as {0} and a URL as {1}. It wraps them in an ssServiceNodeAccessor element holding a dspdata:Handle typed as dspdata:URLHandle. Right now the dspdata prefix is bound to an example-style api-data URI under a placeholder host. Anything that reads this handle by namespace probably matches on the obrefen office/dsp/api-data URI. Against that, the Handle element and the xsi:type value are in a foreign namespace, so they would not resolve.

The fix is to point the dspdata declaration at the obrefen api-data URI and leave the rest of the template as it is: the element names, the xsi namespace, the placeholders and the comment about escaping. I keep it as a literal inside the constant rather than pulling it out into its own setting, because the format is fixed by the receiving API. Other places that hard-code the same placeholder URI still need a check. A test should format a handle and assert that the Handle element's namespace URI is the obrefen one and that the url child contains the given URL.